Several names and comments in the VSIX package code mislead readers. A doc comment states the first-run configuration rule backwards. Local variables are named after things they are not: a wizard install folder is called a hive path, the result of splitting on the last backslash is called a description length, a list of project type GUIDs is called supported kinds, and a flag called isAsp means the opposite. There are also redundant casts and single-use temporaries. I want the code to read truthfully, so the next person does not misjudge the logic. Behaviour must stay exactly the same.

The code works, but much of it says something other than what it does. IsConfiguredDuringFirstRun returns true when the registry key is missing, and otherwise returns whether GetValue(dteversion) is null. So a present record gives false. The doc comment claims that an existing record means config is not needed. If the method name is taken at face value, a false result means "not configured yet", which is config needed. The comment should state that mapping, and the return logic stays as it is. I also want to fold the single-use version temporary into the return expression.

Elsewhere the names are the problem. In the wizard-launching code, vsnetHivePath holds the install path plus a VSWizard folder, or the value named "8.0.5051". It is never a hive. Calling it wizardFolder matches how it is used: it is combined with bin\GalsaZa.WebDAV.Server.Wizard.dll, and a null value triggers the reinstall message. In the registry cleanup, descriptionLength is the index of the last backslash. It splits the key path into parent and leaf, so lastSlash is the honest name. In RunMethod, uiDll is just the instance that Activator.CreateInstance returns, so instance fits better.

GetProjectStatus has the most confusing part. supportedProjectKinds is the raw result of GetProjectTypeGuids, not a filtered list, so it becomes projectTypeGuids. ProjectPath is a local that resolves SlnRelativePath against the solution directory, which makes it the site folder. The isAsp flag starts true and flips to false when a System.Web or System.Web.Mvc reference turns up. Then "not isAsp" returns WebDavCanBeAdded. An existing comment even apologizes for the name. Renaming it to noWebReference makes the double negation read correctly, and the apology can go. I am deliberately not inverting the flag's sense. Flipping it would also mean touching the initial value, the assignment and the test, which is more room to slip than a plain rename.

The remaining cleanups are mechanical. projectMenu.Controls[i] is probably already typed as CommandBarControl, so the explicit casts in the BeginGroup loop add nothing. I should confirm the indexer's return type compiles without them before dropping them. In GetProjectTypeGuids, the service local exists only to be cast to IVsSolution, so the cast can wrap the GetService call directly. The other locals and the result variable stay as they are.

Edge cases matter only in that nothing should move. The loop still starts at 2 and still runs while i is at most Controls.Count. The registry split still uses Remove and Substring at the same index plus one. The version checks stay in order: 15.0, 14.0, 12.0, 11.0, then the fallback. The null check on the wizard folder still comes before Path.Combine. Every rename is local to its method. That matches the claim that no other file changes, but I'll still search the project for any reflection or string-based use before calling it done.

Because behaviour must not change, a test should fix the existing outcomes. IsConfiguredDuringFirstRun should return true with no key, true with the key but no value, and false when the value exists. GetProjectStatus should return WrongLanguage for the VB web application kind and WebDavCanBeAdded for a C# project that references System.Web or System.Web.Mvc. It should return WrongProjectType when neither reference is present or the type GUIDs lack WebSite and WebApplication. Wizard folder selection per version string is worth checking too, if it can be isolated.